In the circle-cup figure, the spokes that should join the innermost ring to the centre point start from the wrong ring. They begin at the first ring of slot 1, the outermost in the outside-to-center order, so they cut across every ring instead of closing the cup at its middle. The spokes should run from the innermost ring to the centre.

For fig 2 the code makes one spoke per circle point, so i_circle_parm spokes. Each spoke runs from circlecup_peaks_xyz[1][0][index_circle] to the centre at circlecup_peaks_xyz[2][0][0]. Slot 1 holds the rings in outside-to-center order, so index 0 is the outermost ring. The comment claims this start point matches that order, but the spoke should start where the rings end, which is the last ring, i_en_parm - 1. The only fix needed is to change the ring index in the first ArrayNewCopyFloat3 call and rewrite the comment to match. The spoke count, the circlecup_lines_xyz_count increment of 6 per spoke and the centre end point all stay the same.

This relies on slot 1 holding exactly i_en_parm rings. I should check the peaks generator for that; if i_en_parm can be 0, the new index would be -1. A test should build a circle cup with several rings and assert that each spoke's first point equals the matching point of the last ring and its second point equals the centre.